In the course editor, the face-value bindings are wrong for a standard pad. LB toggles the floor info overlay, which is still treated as a debug key. Marking a range of floors to copy sits on the LT/RT triggers, which the editor also uses to scroll the insert cursor. So copying a run of floors and pasting it elsewhere is awkward or unreliable. Back should toggle the info overlay, and LB and RB should mark the start and end of the range. Copy and paste of floors then works cleanly and can be covered by the editor's save test.

Today the editor input loop checks `AsPad.Key.L1` in two places to flip `editEditInfoDisp`, with a comment calling it debugging. The range markers are set on `AsPad.Key.L2` and `AsPad.Key.R2` triggers. The triggers are also what a player holds to walk `editFloorInsertCursor` up and down the course. So marking and scrolling probably share the same physical buttons, and the info toggle takes up LB, which is the natural home for a marker.

The fix is a rebinding. The info toggle moves to `AsPad.Key.Select` (Back), and the comment becomes an info-display label, because it is a user feature rather than a debug aid. The range cursors move to `AsPad.Key.L1` and `AsPad.Key.R1`. The bodies of those branches stay as they are. I prefer this to inventing a chord, such as trigger plus a modifier, because the shoulder buttons become free once the overlay leaves LB. A chord would also need extra state. The toggle exists in two branches of the loop, around the two edit modes, and both need the same Select check. If one is missed, Back toggles in one mode and LB in the other.

The harness maps keyboard keys onto pad buttons. Back is Back, Q and E stand in for LB and RB, D1 and D3 for LT and RT, and Escape opens the edit menu. I'll confirm those mappings before relying on them.

The existing save-and-reload test should grow a real copy-paste flow. It hides the overlay with Back and asserts `editEditInfoDisp` is false. It marks from `floorListBegin + 1` with LB, moves two floors on and marks with RB, chooses Copy, then scrolls to `floorListEnd`. With no range marked, the menu should offer only Paste, and the test pins that by comparing the `MessageBoxSelectScreen` entries. After pasting, the saved file should hold floor types 1, 2, 3, 1, 2. The `editScaleY` values go with them, as 1.1 for the copied first floor. The reload checks and the later insert count shift accordingly, from 4 to 6.

Scrolling needs care in the test. The cursor is derived from the floors the last frame drew. So a helper must press one trigger for a single frame, then step enough frames for a draw before reading `editFloorInsertCursor` again. Otherwise it overshoots. I'll cap it at 200 iterations so a stuck cursor fails on an assertion rather than hanging, and assert the cursor reached the target afterwards.